When an in-game email's text contains commas, the mail screen shows only the part before the first comma, and the message id is read from the wrong piece. Mail text with commas, such as "hello, Cao, see you", should display in full.

Each value in the mail data has the form "name,message,id". Today Division simply returns the result of splitting on every comma. The caller treats strs[1] as the text and strs[2] as the id. A message containing commas therefore gets cut at its first comma. The id slot then holds a fragment of the text, such as " Cao", instead of the number. The comment above the loop also claims a value with fewer than three parts throws on strs[2].

I could escape commas where mail is written or change the storage format, but that touches the writer and any existing data. Instead I keep the format and rely on its shape. The name ends at the first comma and the id follows the last one, so Division can return three parts: the first piece, the middle pieces rejoined with commas, and the last piece. This assumes names and ids never contain commas.

Edge cases: with exactly one comma the message comes out empty. With no comma, string.Join gets a count of -1 and throws, so I'll update the caller's comment to say that alongside Convert.ToInt32 failing on a non-numeric key or id.

A test should send "hello, Cao, see you", open Base_Email, click through and check that the label shows the whole text.